Switching the UI language does not work properly. Every merged resource dictionary on the element, including style dictionaries, gets pointed at the language file, and the language swap itself can fail. Only the dictionary that holds the default English strings ("Resource_en-US") should move to the chosen language, and the English text should stay if the chosen file cannot be loaded.

Right now the loop assigns every entry in frameworkElement.Resources.MergedDictionaries a new relative Uri of "Language/" + LanguageResourceName + ".xaml" before it checks anything. That replaces any non-language dictionary, such as styles or brushes, with the language file. The check then reads element.Source.AbsolutePath and AbsoluteUri on that relative Uri. Those properties are not valid on a relative Uri and throw, so control probably drops to the outer catch and the English-dictionary branch never runs as intended. The fallback also rebuilds the old source as strictly relative, which would fail for an absolute pack URI.

I'll leave the loop's other entries alone. I'll find the English dictionary by its OriginalString, which works for both relative and absolute sources. I'll swap only the resource name inside that original string and build it with UriKind.RelativeOrAbsolute, so whatever prefix it had is kept. If loading the new source throws, I restore the saved original string the same way and then stop looping. A test should cover three cases: an element with a style dictionary plus the English language dictionary keeps its style source untouched, the language entry points at the chosen name, and an unknown language leaves the English source in place.